When a person has a second nationality recorded on their fiche, its country code never gets looked up. That nationality is missing wherever these codes are resolved. The lookup should cover every nationality a person can hold, so that the second one resolves to its country code like the others.

Today idsNationalite is built from two sources. The first is the non-null IdNationalite values on Personne_Fiche. The second is the IdNationalite values on ObvoLio_Personne reached through Personne_NoticeObvoLio.IdPersonne. Those ids feed a single query for country codes. Personne_Fiche also carries IdNationalite2, but nothing collects it, so a second nationality is never in the set. Anything later that looks up its code probably finds nothing.

I'll add a third Union over Personne_Fiche that selects IdNationalite2, filtered by the same idsPersonne. IdNationalite2 appears to be a non-nullable int where 0 means "none", so I filter on != 0 rather than != null. That needs checking against the entity. Union already removes duplicates, so a second nationality equal to the first costs nothing extra, and the one query stays a single query.

A test should cover three cases. A person with IdNationalite2 set gets that id's code. A person with 0 adds nothing. A second nationality identical to the first appears only once.